The routine that builds curves from the intersection lines fails in two ways. When no intersection lines are found, it misbehaves instead of returning nothing. Crossing parameters can also arrive out of order, so entry and exit points get paired wrongly and produce bad segments. The routine should return an empty result when there is nothing to process, and it should pair crossings correctly.

The method collects intersectionLines_AD, _BC, _BD and the others into allLines. It then runs a majority vote on direction, where line 0 is counted for the current direction. That reads allLines[0] unconditionally, so an empty collection probably throws an index error instead of producing an empty result. The simplest fix is an early return of an empty List<Curve> right after the lists are merged. Guarding inside the vote would still leave the later steps working on nothing.

Further down, the ParameterB values from the intersection events go into tempIn1 and tempIn2 in whatever order the events come back. The pairing logic treats consecutive entries (0-1, 2-3, ...) as entry and exit, so it assumes ascending order. Sorting both lists before the count check gives that order. Sorting at that point rather than when the events are produced leaves the intersection code untouched. Tests should cover an empty input returning an empty list, and crossings supplied out of order still producing the correct paired segments.